The alert-filtering and message-formatting code carries casts that do nothing: converting values to the type they already have, or converting a string to string. They clutter the conditions that decide whether a route-stop or POD alert is suppressed, and they trip redundant-cast warnings. The code should read cleanly with these casts gone, and alert suppression and message text should behave exactly as they do now.

The alert path compares statusAlert.actionType against Departed, Arrive_at_Destination and POD by calling Equals on the enum member, after casting actionType to StatusAlert.ActionTypes. The message formatter casts the result of Substring to string, and the driver-change handling casts a ToString() result to string. Substring and ToString already return string, so those casts are no-ops. The enum cast is subtler. Equals takes an object, so without the cast the value is boxed as whatever actionType is declared as. This is only harmless if actionType is already declared as ActionTypes, which the cast suggests. If it were an int, the comparison would quietly become always-false and alerts would stop being suppressed. Before dropping it, I still need to confirm that declaration, including whether it is nullable.

I'm removing the casts rather than rewriting the comparisons with ==. That keeps the change purely cosmetic and leaves the Equals semantics intact. A test should pin down the existing behaviour. A Departed route-stop alert with an empty CompletedTime returns early, and so does an Arrive_at_Destination alert with an empty ArrivalTime. A non-route-stop POD alert with an empty Delivered field is skipped. An over-long field value is still cut to intMaxLength.